The band scope on the Interaction tab is not trustworthy against an RV-M7. Clicking a bar should show that bar's receive frequency and signal level, but the marker does not reliably show the frequency the radio actually tuned to, in either frequency-sweep or channel mode. Leaving the scope should put the radio back on the channel's frequency, and it does not reliably do so. Users pick frequencies from this display, so a wrong label or a radio left off-channel is a real problem. I also want automated tests against the simulated radio that keep both modes working.

The scope sweeps by sending ATFR to retune and ATRQ to read signal strength for each slot. In channel mode it steps through channels with ATHP instead. When the user clicks the plot, the marker label is built from a stored receive frequency and the RSSI for that bar. I believe the stored value, Declarations.LastRXfreq, is never set from the radio's reply. The command handler only counts the reply before branching on it. So the label probably shows a computed or stale frequency instead of the one the radio reports back. That hurts most in channel mode, where the only source for a channel's RX frequency is the radio itself.

The fix for the label belongs where every reply passes, right after CommandCount is bumped. Any ATFR reply that has a parameter updates LastRXfreq in Hz. The radio may answer in MHz with a decimal point or in plain Hz, so I check for a point and scale by 1,000,000 only in that case. I prefer this to computing the frequency inside the scope. The readback covers both modes the same way, and it reflects what the radio actually accepted.

The restore on exit is the second problem. The form queues "ATFR " with a trailing space and appends "\r" to the node text itself. Every other call site I know passes the bare command name and the value separately. So this one probably produces a doubled space or a stray carriage return that the radio does not accept, leaving it off-channel. I will pass "ATFR" and the trimmed frequency text as two arguments, like the rest. I still need to check that PutInCommandQueue adds the separator and terminator itself.

The tests drive the real UI through ProgramHost against a RadioServer set up as an RV-M7. I open the scope from BandScopeButton and dismiss its warning. Then I set Channelized and NumberOfFreq, start with Button1, and wait until the ATRQ count in CommandLog passes the starting count plus the slot count. Six slots in channel mode, seven in frequency mode. I then stop with Button1 again. To pick a bar I call the protected OnMouseClick on the Display control through reflection, refresh it, and read MarkerLabel. Before each click I set the simulated radio's ATFR or ATHP, so the reply the scope reads back matches the bar under test. The expected text uses the server's own ATRQ value with ".0dBm".

For frequency mode, channel 1 is 150.1 MHz and seven points 16.7 kHz apart should include ATFR 150.050 and ATFR 150.150. The middle of the plot must read 150.100MHz and x = 0 must read 150.050MHz. After exit, the last logged command must be exactly "ATFR 150.1", and the radio's ATFR must equal what it was before. That exact string pins the restore format. For channel mode, "ATHP 6" must be sent. A click at five-twelfths of the width should land on channel 6's bar and read 154.200MHz. That x position depends on how the plot lays out six bars, so it is worth a second look.

The scope is a shared My.MyProject form, so its state leaks between tests. Each finally block hides it. The channel test also resets Channelized to false and NumberOfFreq to 7. Leaving the scope has to wait until it is hidden, command queue slot 1 is empty, and ComState is back to READY4COMMAND. Only then can the command log be checked and the connection closed.